Every repository's SQL exception handler compares the error number and state against raw literals: 50000 for a user-raised error, 1 for validation and 2 for concurrency. The meaning depends on comments that differ between files. The values should be named once and used the same way everywhere, so the handlers read alike and cannot drift.

Right now this handler checks `ex.Number == 50000` together with `ex.State == 1` to throw a `RepositoryValidationException`, and with `ex.State == 2` to throw a `ConcurrencyViolationException`. Every other data-access class repeats the same three literals, and only scattered comments explain what they mean. I want named constants under `SQLServer.ErrorCodes`: `SqlUserRaisedError`, `ValidationError` and `ConcurrencyViolationError`. I will put them in one shared place rather than a private constant per class, because the same contract between stored procedures and code is copied across many repositories. A per-class constant would keep the duplication.

This is only a rename of values. The constants must hold exactly 50000, 1 and 2, and the branch structure stays unchanged, including the colon-splitting and its existing weaknesses. I also have to update every sibling `HandleSqlException`. A test should raise state 1 and state 2 and check that the same exception types still come out.